Packet attributes across the network layer hard-code their type and operation codes as bare numbers like 215, 1, and 215 + 1. Readers can't tell what the numbers mean, and request/response pairs can drift apart. The codes should be named, each with one shared definition that every packet uses.

Right now IAPHistoryRequest and IAPHistoryResponse both carry "IAPHistory" with (byte)215 and index 1. UpdateIAP shares 215 and uses index 2. Replies are matched by name, code and index, so a mismatched literal on either side breaks pairing silently. Elsewhere the same codes appear in different spellings: Coupon is written 215 + 1 in one file and 216 in another. Centralising them as BasePacketType and BasePacketOp values (IAP, Coupon, Data, Update and so on) makes the pairing visible and stops typos. I'm keeping the byte casts so the attribute signature stays the same.

The enum values must reproduce the old numbers exactly: IAP 215, Coupon 216, Data 1, Update 2, and Log 31 for the system log. Otherwise the wire codes change. The doc comments still cite the raw numbers, which is still accurate. Other packet files and test code calling NewResponsePacket need the same treatment. A test should check that each enum member equals its former literal and that request/response pairs register identical keys.